Asking a chainage list for the chainages in a from/to window gives back a result that also holds chainages beyond the window. Building that result also corrupts the original list's links. The window should hold only the matching chainages, and the source list must stay unchanged.

The search in FindChainages walks the source list via nextChainage and passes the very same node object to chainageList.InsertChainage when any of the three overlap conditions match. That node still carries its nextChainage pointer, and InsertChainage probably relinks nodes through that field. So the new list ends up holding the rest of the source chain behind its last match, and inserting may rewrite links in the source list itself. The loop then moves on with tempChainage.nextChainage, which may already have been changed.

I plan to give Chainage a small UnlinkedCopy helper. It takes a MemberwiseClone and clears nextChainage, and each of the three inserts will pass that copy instead. Rebuilding a fresh Chainage through its constructor would need every field listed by hand. The clone is shallow, which is fine here as long as the remaining fields are values. A test should check three things: a window of 12–18 yields one chainage with no next, a window of 5–15 yields exactly the chainages ending at 10 and 20, and the original list still reaches 30 afterwards.